When a run has no map-number information, the checker still reports every point with division code 2 as not lying on a map-sheet boundary. These are false errors. With no map sheets loaded, that check should be skipped, the same way the outside-map check already is.

The on-boundary check for points with code "2" runs whenever X and Y are numbers. It then loops over objProcInfo.m_objMapInfoDic looking for a sheet whose boundary contains the point. When the dictionary is empty, the loop never sets bFlag, so every such point gets reported. A comment in the code already admits that, unlike the inside test above it, this check does not confirm a map file was present. The fix is to add m_objMapInfoDic.Count > 0 to the guarding condition. I prefer this to an early return after the loop because the check stays in one condition, it matches the outside-map check, and the comment can state the rule plainly.

The Gaiku pnt checker has the same map-name check, guarded only by code "2" and non-NaN coordinates, so it needs the same guard. A test should feed one code-2 point to both the General and Gaiku data types without any map data, and assert that nothing is logged.